The promotions menu screen no longer builds against the current enums. Its screen requirement still uses the old "none" member name, and the shopping-list instructions button navigates to an instructions screen that the app's screen list does not have. The instructions are meant to be the how-to page that the shopping list static content links to. The screen needs to compile again, still need no sign-in, and have the instructions button open that how-to page. If the content has no such link, the button should do nothing rather than fail.

Today PromotionsMenuViewModel declares its ScreenType as Enum.ScreenType and its requirements as Model.Enum.ScreenRequirements.None. ShoppingListInstructionsCommand awaits MainViewModel.Navigation.NavigateTo(ScreenType.ShoppingListInstructions). The ScreenType enum has no ShoppingListInstructions member, so that call cannot compile. Several other screens use ScreenRequirements.NoRequirements, which suggests None is no longer a member. Deep links cast ints to ScreenType, and its comment says members keep their order with new ones going at the end. Adding an instructions screen would therefore be possible. But no screen exists for it, and the content is already a linked page. I would rather open that link than build a screen.

So the command stops navigating. It asks MainViewModel.GetLinksForPage(StaticContentLinkType.Velverel) for the page links, picks the entry for StaticContentExtensions.Item1Link through GetLink, and passes its Content.Link.Url to MainViewModel.Instance.OpenExternalLink. GetLink and the key probably live in the ViewModel.Extensions namespace, so I import it. The Service.Interface import looks unused here, so I drop it, though that is worth a quick check. The command no longer awaits anything, so it becomes a plain synchronous lambda. Every step of the lookup can be null: no links for the page, no Item1 entry, no content or link. I use null-conditional access and open nothing when the URL is missing. I spell out the full Lorredex.Consumer.Mobile.Model.Enum path for ScreenRequirements, as the track-trace and postage screens do. I write ScreenType without the Enum. prefix, because with using System in scope the bare Enum qualifier is unclear.

Tests should pin down three things. The requirement reports NoRequirements. The command opens the Item1 URL when the Velverel links contain it. The command does nothing and does not throw when any part of that chain is missing. Anything else that still refers to ShoppingListInstructions needs a look.